The hero list's evolution-unlock check ignores the unlock conditions. A hero shows as ready to evolve whenever the required item is available, even if some unlock conditions are unmet. Evolution should open only when every condition is complete and the item requirement is met.

Right now the loop over unlock conditions resets bIsEvolutionLimitOpen to false on every pass and sets it to true when IsHeroUnlockConditionComplete returns 0. Only the last counted condition therefore counts. After the loop, the flag is overwritten entirely by the result of SetEvolveNeedItemInfo, so the condition checks have no effect on the returned value. I want the flag to behave as an "all conditions pass" accumulator. The loop should only clear it when a condition returns nonzero, and never set it back to true. The final result should AND the item check with that accumulated value.

I keep SetEvolveNeedItemInfo on the left of the && on purpose. It probably also fills in the needed-item UI using i32ConditionCount, so it must always run. Putting the flag first would short-circuit it. I still need to confirm the flag starts as true before the loop. I also need to check what happens when no conditions are counted. Tests should cover three cases: one failing condition among passing ones gives false, all passing with the item available gives true, and all passing with the item missing gives false.